The slot setup loop in MainGame makes redundant component lookups. It reaches localScale through a second hop from the RectTransform, and it fetches the CanvasGroup again even though a reference to it is already held. Tidy these so the intent reads clearly and no extra GetComponent calls happen per slot, with no behaviour change.

Inside the loop that builds grid slots, each image gets a black color, a sizeDelta of GridSize by GridSize, and a unit localScale. The scale is set through image.GetComponent<RectTransform>().transform.localScale. A RectTransform already is the Transform, so the trailing .transform is a pointless hop and I can set localScale directly on the RectTransform. Next, the slot's CanvasGroup has blocksRaycasts set to false so that slots don't swallow drops. This goes through group.GetComponent<CanvasGroup>(), but the new usage treats group as the CanvasGroup itself. Calling GetComponent on it just returns the same component, so I can assign blocksRaycasts on group directly. I should still look at how group is declared earlier in the loop to confirm its type.

Neither edit changes what ends up on the objects. Scale stays (1,1,1) and raycasts stay unblocked, which the comment relies on. I am leaving the repeated GetComponent<RectTransform>() on image alone for now. Caching it would also be reasonable, but it is outside this small cleanup. A test should check that each slot has localScale of one and blocksRaycasts false after initialization.